Two tests move the fake server's clock forward so that a placed order is at the point where a driver is on the way. They are the tracker-link test and the self-help driver-contact test, and each repeats the same block that locks the phone state and shifts the clock. Put this step in one place and give it a clear name. The tests should read as intent, and any change to the timing should only need one edit.

Right now, ATrackerLinkOpensTheOrdersTracker and TheDriverIsContactedFromSelfHelpWithAnotherNumberOrNone each lock _phone.State, find the placed order by Id in State.Orders, and set State.ClockOffset. The target time is the order's SendTime plus the quote's MinutesPrep plus four minutes, minus DateTimeOffset.UtcNow. Only the first copy has a comment saying this means "a driver is on the way, four minutes after the food is ready". The second copy is the same arithmetic with no explanation, so a reader has to work out what it means, and the two copies could drift apart.

I'll pull this into a private helper on the test class that takes the Order and does exactly the same thing: same lock, same Single lookup by Id, same offset calculation. The "four minutes after the food is ready" explanation becomes its summary comment. The tracker test keeps a short comment saying the link opens once a driver is on the way and then calls the helper. I considered adding the helper to the _phone object, since it owns State and PlaceAnOrder. But this timing fact is about what these UI tests expect, so keeping it next to the tests that use it seems right for now.

Behaviour must stay identical. The lock still wraps both the lookup and the write. Single still throws if the order isn't in server state, which is a useful failure. The offset is still measured against UtcNow at the moment of the call. No new tests are needed. Both existing tests should still pass unchanged, and that confirms the refactor is correct.